SetMinimumScale in Common_Functions is meant to fix the chart's value axis minimum. Its retry step, which covers the first attempt sometimes not taking, does not touch the axis. It should toggle MinimumScaleIsAuto on the primary value axis.

Right now SetMinimumScale sets MinimumScaleIsAuto to False on the primary value axis through graphChartObject.Axes(ppt.XlAxisType.xlValue, ppt.XlAxisGroup.xlPrimary). The comment there says the first attempt may not stick. The retry block after it, though, indexes graphChartObject directly with Graph.XlAxisType.xlValue, compares the result to True, and assigns True and then False to it. That expression does not address MinimumScaleIsAuto on any axis. So the extra attempt probably either does nothing useful or throws. If it throws, the Catch only logs it, and the caller never sees the failure.

I'll rewrite the retry so it uses the same Axes(ppt.XlAxisType.xlValue, ppt.XlAxisGroup.xlPrimary).MinimumScaleIsAuto path as the first assignment. If the property isn't already True, set it to True, then set it to False. The toggle from automatic back to fixed is presumably what makes the setting take. It also stays on the ppt enums, so the code no longer mixes them with the Graph enums. A test should check that MinimumScaleIsAuto on the primary value axis ends up False and that nothing is logged to the error log.